The training scene's neutral armies are set up in a way that makes them awkward to check. The larger army should be the one on the tile the hover card is tested at, and the guarded army the small one. The wanderer should start where its very first step cannot run it against the map edge. Rearrange positions and supplies so the scene exercises these behaviours predictably.

Neutralne builds three armies today. NeutralArmii stands at 5.5, 5.5 with supply 10. The wanderer, PoruszająceAI, stands at 9.5, 7.5 with supply 10. StrzezonaArmii stands at 8.5, 5.5 with supply 20. The tests I want need the reverse split. The guarded army should have supply 10, which gives an all tier-1 make-up with five in the middle squad. The army at 5.5, 5.5 should have supply 20: ten in tier 1 and one each in four tier-2 squads. Then hovering that tile shows bands of "1 - 10", now that przedziałyLiczbowe counts ten as the top of the first band. The simplest fix is to swap the supplies. Changing the make-up logic would be wrong, because that logic is exactly what the tests check.

The wanderer's start at 9.5, 7.5 is probably too close to an edge. Its first step happens on the frame the map opens, and it may lead its target somewhere unreachable. I move it to 8.5, 5.5 and put the guarded army at 8.5, 7.5 so the two do not share a tile. I also note the reason in a summary comment on Neutralne. The guarded army's danger zone has radius 1.2, so I still need to check whether the wanderer's path brushes it. The tests should pin down the starting squad counts, the growth every five turns, the hover text, and that the wanderer moves one step per turn.